After restoring an older backup and then applying, "Restore Latest" should bring back the backup that Apply just made. Today it does not reliably pick that backup, because the new backup looks as old as the restored file. Newest-first ordering should follow when each backup was taken.

Before writing, Apply copies the profile to a ".bak_" file named with the current second. File.Copy keeps the source file's last-write time. When the profile has just been restored from an old backup, its write time is probably still old, so the new backup inherits that old timestamp. GetBackupFiles orders newest-first, apparently by write time, so the fresh backup can sort below backups that are actually older. Restore Latest then picks the wrong file.

I could change GetBackupFiles to sort by the timestamp in the file name. But names only resolve to the second, and other code may rely on write-time order, which I would need to check. The narrower fix is to set the backup's last-write time to UtcNow right after the copy, and update the comment to explain why. The content stays a byte-for-byte copy. A test should restore an older backup, click Apply, then click Restore Latest, and assert that the profile still matches the older content.